The code that turns self-made task orders into inspection send bills no longer lines up with the shared models it uses. The product rows, the save-detail DTO, the bill-generation mode enum and the bill operation log type have all been renamed across the manufacture module, and this class still refers to the old names, so it does not build. It should compile against the current models and behave exactly as before. Uninspected quantities, line ordering, one-bill-per-order versus merged generation, and the "new bill" operation log entry must all stay the same.

Today the class loops over each loaded bill's products. It copies ArrivQuantity into GeneratedQuantity and then reduces ArrivQuantity by ProdInspectQuantity, which leaves only the uninspected remainder. It picks one bill per order when GenBillType equals GenPQSendGenBillType.One. When it builds each save detail, it fills Remark, Quantity (from the remainder) and SequenceID as index * 5. It then saves everything in one GenerateBill call, tagged BillOperationType.新单. Those member and enum names no longer match the shared types. The same sweep is visible elsewhere: a sibling generator now compares against GenBillType.OneByOne, and the handover handler adds a BillOperationLog alias. So this file needs the same treatment to build.

The fix is a rename, not a redesign. The products now expose ReachQty and QPQty. The detail DTO now takes Remarks, Qty and ShowOrder. The mode check becomes GenBillType.OneByOne, and the log type becomes BillOperationType.Add. The name BillOperationLog probably resolves ambiguously now, likely because another imported namespace has a type with that name. I will add a using alias to TelriDor.Web.Logger.BillOperationLog, as the handover handler does. That beats fully qualifying the call site and keeps the files consistent. I will also update the explanatory comment above the quantity loop to use the new field names. Its worked example, arrived 10 with 4 inspected giving 10 and 6, stays true.

There are semantics to guard while renaming. GeneratedQuantity must be captured before ReachQty is reduced, because swapping the two statements would silently store the remainder twice. GenerateType is written as the integer cast of the mode enum. I still need to check that OneByOne has the same underlying value that One had, or stored bills and any readers of GenerateType would shift meaning. Likewise, Add should be the same operation log value that 新单 was, so existing log filters still match. That needs a look at the enum definition. The index * 5 spacing for ShowOrder carries over unchanged.

Tests should pin down a few things. A product with 10 arrived and 4 inspected should end with GeneratedQuantity 10 and detail Qty 6. Detail ShowOrder values should step by 5. OneByOne mode should produce one bill per source order, and the other mode should merge. The operation log for generated bills should record the Add type. The empty-case early return, when no bill keeps any products, should still return the untouched result.